The display editor's end-to-end coverage is one scripted scenario: add a text to the sample page, press OK, compile. Adding a page, saving the display as FX Builder does, saving and loading a user template, and exporting and importing the languages report are not exercised. These paths all go through modal file dialogs and message boxes, and today's hard-wired script cannot answer them. I want tests that open the editor through 065 Load on an STA thread, drive these operations the way a user would, and check the display that comes back. Regressions there reach FX Builder users directly.

Today the test class has one fact and a User helper that works as a small state machine. An integer Step moves from 0 to 3. Each 300 ms timer tick looks up MainForm or TextPointEditor through OpenForm and does whatever the current step allows. Any ExceptionDialogForm or MessageBoxForm that is open counts as a failure. The whole sequence is written into Tick, so covering page adding, templates or language export would mean another branch and another Step value each time. I want the user to be a queue of steps instead. Each step names the window it waits for and the action to run on it, and Tick dequeues the next step once that window is visible. A step for the main window should also wait until MainForm is the only visible form, so the action never runs while a dialog is still up.

Actions have to be posted with BeginInvoke on the target form, not run inside the tick. Save Template, Load Template and the language buttons open modal dialogs. If the action ran inline, the tick would block inside ShowDialog and the next step could never answer. The old code already did this for mnuAddText_Click only. The new helper should do it for every step.

Message boxes can no longer always count as failures. The language export and import confirm with a message box, and loading a template asks a Yes/No question first. A MessageBoxForm should count as a report only when the next expected step is not a message box. The step that answers it should record its msgbox_text, so the test can assert on the exact messages. File dialogs get a helper that types the path into the filename combo and presses Open or Save. On Mono, though, that dialog lists the folder on a worker thread that calls back into it. Answering too early races that worker, so I give the dialog a short grace period and wait until its vfs worker is no longer alive. Mono's dialog also starts on the desktop folder and complains when it is missing, so the test setup should create that folder.

Failure handling also needs work. A step that never comes up should not hang until the 120 s join, so I fail when the next window has not shown within 20 s. On failure I cancel MainForm through btnCancel_Click as before, and I set DialogResult to Cancel on the other forms rather than calling Close. That is probably the cleaner way to end a modal dialog from outside. An exception raised inside a posted action should go to the same failure path, and the first failure should be kept. After the host thread joins, I also check that the queue is empty, so an editor that closes early does not pass by accident.

The shared setup moves into the constructor: the database, the sample apd and Initialize. The Edit helper appends the final OK step, runs Load, and returns the parsed display. The old fact grows to cover adding a page to the AHU folder through the explorer's context menu, plus the text point. It should check that Save reproduces the returned XML exactly, not only the compile hex and the "Fan on" entry in the log.

The template test saves AHU.display into a temporary folder and removes the page. It then confirms the question, loads the folder in the open-template dialog and picks AHU from the user tab. It checks the template's name, and it compares the layout (folder and page names, locations, app item keys, task targets, condition sources) with the sample. The languages test exports the report, edits the spreadsheet XML to add an Italian column with one translation, and imports it. It asserts the two confirmation messages and the translated UserText that matches the English one by Id.